The CYRIBEXFile partial class still declares two kernel32 SetFileTime overloads that no longer seem to serve any purpose. As part of tidying the class after the NSD-to-CYRIBEX rename, the dead interop should go, so the class declares only the Win32 entry points it actually uses.

This part of CYRIBEXFile declares SetFileTime twice through Declare Unicode. One overload passes CYRIBEX_FILETIME values ByVal. Since Win32 expects pointers to FILETIME, that signature is probably mismatched anyway. The other takes raw IntPtr arguments so that IntPtr.Zero can mean "leave this time unchanged." Other parts of the class are being cleaned up in the same pass, with unused file-list fields and events dropped, and these declarations look like leftovers of the same kind.

I would rather delete both than fix the struct overload, because keeping a questionable signature around invites someone to call it later. Before deleting them I still need to search the whole project for SetFileTime callers. If any remain, a managed timestamp API would be the replacement. The check is that the solution still compiles with no unresolved SetFileTime references. Any code path that sets file times should keep its existing behaviour.